The item delete confirmation in the inventory screen names its notice type through the Manage qualifier, which probably no longer resolves alongside the other work in this change. The delete dialog must still build and open as a Question prompt offering the whole stack.

Right now the delete handler opens MessageItemBoxExUI.OpenDialog with the selected item's ID and its full nStackCount. It passes OnInvenDelete_Ok as the callback and Manage.NotiType.Question as the notice type. Elsewhere in this change, new Utility helpers are added inside namespace Manage, and the notice-mark code refers to NoticeType without any qualifier. My guess is that NotiType is now reached unqualified, so the Manage.NotiType path in this call probably breaks or becomes ambiguous. I still need to confirm where NotiType is declared before relying on that.

The smallest fix is to write NotiType.Question directly. The other arguments stay exactly as they are: the stack count, the OkCancel buttons, the callback and the string IDs 981016, 981017 and 981021. I should search the project for any other Manage.NotiType uses that need the same edit. A check should confirm that the project compiles and that the delete prompt still appears as a question with the full stack count.